When the app can't reach the server at startup and I don't go offline, it opens the settings. But after I save a corrected address, it just shows the error state, and I have to restart the app. Saving valid settings there should retry the connection straight away with the new address.

In this branch (offline not enabled, or the user doesn't answer Yes to the dialog), the code calls openSettings, then showState, then returns. openSettings returns nothing, so the caller can't tell whether the user saved, cancelled or failed the password check. The fix is to have openSettings report whether the settings were saved. If they were, the caller calls start() again; otherwise it calls showState as before. A refused password returns false.

I base "saved" on the ShowDialog result rather than comparing config values before and after, because re-saving unchanged settings should still retry. This needs FrmSettings to set DialogResult to OK in its save handler, after saveConf and before Close. Closing any other way must leave the result not OK. Other callers of openSettings can probably ignore the new return value, but they need a look. If the new address also fails, start() reaches this same branch again, so the user can keep correcting it. A test should check that saving leads to start, and that cancelling or a wrong password leads only to showState.